The Billdesk payment plugin has locals that are assigned and never read. Examples are a refund amount and an environment value in the refund path, an unused errors list in form validation, and unused result and request objects in the controller callbacks. These produce compiler warnings and mislead readers. The cleanup should leave runtime behaviour unchanged.

The refund method works out a nullable `amount`. It is null when `AmountToRefund` equals the order total and the requested amount otherwise. It also copies `Environment` out of `_billdeskPaymentSettings`. If neither is read later in the method, and that still needs a check in the try block, both are dead and can go. `ValidatePaymentForm` builds an `errors` list but returns a fresh empty list, so the local does nothing.

The controller callbacks follow the same pattern. They create a `ProcessPaymentResult` and set `NewPaymentStatus` to Paid or Voided just before redirecting, but nothing consumes that object. One callback also creates a `ProcessPaymentRequest` that is never used.

I am deleting these locals rather than wiring them up. Putting the refund amount or the environment to real use would change refund behaviour, and this is meant to be cleanup only. The null checks, the argument exceptions, the redirects and the order updates must all stay exactly as they are. The build should compile without these unused-variable warnings, and the existing refund and callback flows should behave the same.